The schema that CreateAllStructures builds cannot yet hold a full NeTEx timetable or serve the reads built on it. Once it can, the management tests' expected counts of schema objects and ndov functions must match the larger schema, so they keep catching a missing or extra structure.

Today the management tests expect 22 objects from the Objects query and a single function in pg_proc under the ndov namespace after CreateAllStructures. Both the fresh-create test and the drop-then-recreate test assert the 22. The schema now gains timetable structures for saving and reading a timetable. The timetable tests count rows in tables and views such as journey_pattern, destination_display, trip_stop_info and route_destinations, though some of these may already exist. Once the scripts add them, the object count becomes 29 and the ndov function count becomes 5, so the fixed numbers here go stale.

I keep the exact counts instead of looser checks like "at least". An exact number is what catches a script that fails to create something or leaves a stray object behind. Both object assertions move to 29, and the function assertion moves to 5 in the first test. The recreate test should still show that dropping and rebuilding returns the same 29. Which of the seven new objects are tables and which are views depends on the Objects query, and that still needs a look.